On the device status page, sorting by a reading column such as Bus 1 does not treat missing (NULL) readings consistently. The same applies to the device map. NULLs should count as the lowest value: first when sorting ascending, last when sorting descending. On the map, active devices should come before faulty ones whose status is NULL. Users need a predictable order to find devices with no readings.

The device status grid can be sorted by columns like Bus_1_Reading. Devices that have never reported a reading have NULL there, and probably the ordering code places them wherever the database or comparer happens to put them, so they do not reliably end up at one edge. The map built by Filtring.aspx for MapType "Device" orders by device status. A NULL status means a faulty device, and it should fall below active devices whose status is 1. I want NULL to act as the minimum in both places, and I want the grid and the map to share one ordering rule so they cannot drift apart. The exact spot in the sorting code still needs checking.

The test creates one device with a Bus 1 reading of 5 and one with no reading. It sorts the grid twice and checks that the unread device comes first ascending and last descending. It then adds an active device at another site and confirms that, in the map HTML, the active device appears before the faulty one.